The PvP tests now reach game modes the way a player does: the lobby's battle button, then the mode's entry in the battle menu. The challenge tests also open the rival list from the challenge screen and read its rows. The mode content the test harness fills in cannot carry that. The rival panel has no rows to return. The tower screen lacks what its spin needs. The chapter maps are built as if their world-map component and crystal slot were absent. The filled content should let these paths run end to end the way the real screens do.

Fill walks the mode prefabs and puts in the minimum each screen needs: stage slots on the chapter maps, floors on the towers, and ranker list tabs on the challenge root. The new tests stop calling the managers directly. They go through NBattleSelectDlgGui's entries and then open the rival list with OnClick_SelectMatch, which means more of the real screen code runs. Each gap in the filled content will now surface as a failure.

The rival list needs the most work. NPanelChallengeSelectMatchGui's m_MatchObjs is empty on the prefab, so once the list arrives the panel has no rows to fill, and the test that reads the rows has nothing to check. I'll give it a small fixed number of rows, three, held in a constant next to StageSlots and TowerFloors. Each row is a child of the panel with an NChallengeSelectMatchObjGui. As with the ranker tabs, I only fill it when the array is empty, so Fill stays idempotent across fixtures. On the tower side I expect entering through the menu to touch m_TowerSpin. I'll give it a fresh NInfiniteSelectManager.NTowerSpin with a bare m_TowerRoot object, which is probably all the spin logic dereferences. I still need to check which other fields of NTowerSpin the enter path reads.

For the objects I hang under prefabs, I'm switching from new GameObject to EngineHost.CreatePrefab. That covers ranker tabs, rival rows and stage slots. A plain new GameObject probably lands as a live scene object, while these children belong to a prefab that the screens instantiate. Creating them the prefab way should keep them with the prefab when it is cloned and keep them from acting as loose objects in the current scene. I'm making the change for the ranker tabs as well so all three places stay consistent.

FillChapterMap currently treats an existing NAdvWorldMap as the sign that the map is already filled, and otherwise adds the component and builds a crystal slot itself. The map prefabs probably already carry the component and its m_StageCrystalSlot. So the old check returns early on the first call, and the map never gets stage slots. The guard should instead be whether m_StageSlotList already has entries, and the function should work with the existing component. The crystal slot gets only its position, at the end of the row. The X range is computed from the StageSlots constant, not from a slot I create. This relies on GetComponent finding the component and on m_StageSlotList being an empty array rather than null. If a map lacked either one, the function would throw, which I'd rather see as a failure than hide. Both assumptions still need a look against the prefabs.

Things to watch: each row must really end up in m_MatchObjs, not only parented under the panel. Refilling must not pile up duplicate children. The crystal slot position and m_X_MinMax must agree, both at 10 times StageSlots, so scrolling ends on the crystal.

Tests should pin down a few things. Entering the challenge from the battle menu must reach the challenge stage, and opening the rival list must return rows once the PvP info has answered. Going through the menu with a high user_exp must open the tower screen without failing. A user below the PvP level who taps the PvP entry must stay in the lobby. Chapter map tests should see stage slots on the maps now that the early return no longer fires on a prefab-supplied component.